The column-ordering code for Revit schedule columns checks for the Family, Phase Created and Phase Demolished built-in parameters by casting both sides of each comparison to int. The casts add nothing, hide what is being compared, and are inconsistent with comparing enum values directly. I want these checks to compare the enum values as they are, with the same column-ordering behaviour as today.

Today three places compare `BuiltInParameter` values through int casts. The first decides whether a column is the Family column, either by `SYMBOL_FAMILY_NAME_PARAM` or by the name "Family". The other two sit in the loop that looks for `PHASE_CREATED` and `PHASE_DEMOLISHED`, re-adds the column with `Add` and removes it with `RemoveAt`. Casting both operands of an enum equality to int gives the same result as comparing the enums directly, because both share the same underlying value. So the casts are noise. They also make a reader wonder whether `columnInfo.BuiltInParameter` is really of a different type. That needs a quick check: if the property were an int, dropping the casts would not compile. I expect it is the enum, given how the comparisons are written.

I drop only the casts and leave the conditions, the `m_ParameterInOrder` branch, and the found-flag logic exactly as they are. I do not want to restructure the loop here, since this is a readability cleanup. A test should confirm that Family still lands at position 1 when the order is not fixed. It should also confirm that the phase columns are still moved once each, and that a column named "Family" with a different built-in parameter is still matched by name.